The flange cover plate design in the CSA S16-2014 module still uses the old joint-type and report-category names, which the shared framework is replacing with descriptive ones. Joint types are being renamed across the design codes (a column splice is the vertical case), and report paragraphs are being grouped as design capacities or geometry checks. This module also files its plate and member capacity paragraphs under a bolt-only category. It should follow the new vocabulary so that it builds with the framework and its reports group and label sections consistently with the other connection designs.

Today `IsVerticallyLoaded` compares `m_jointType` with `JointType.Vertical`. Its result feeds the headings of the top and bottom flange plate, interior plate and member paragraphs, so the wording of those sections depends on this one test. The report methods open their capacity paragraphs with `EParagraphType.Bolts` and their geometry paragraphs with `EParagraphType.Geometry`. The bolt grade warning from `CheckBoltGradeForSplicesSlipResistance` is added under `WarningTypes.Grade`.

The joint-type and paragraph-type vocabulary is changing across the project. In the BS5950 designs, `JointType.Column` becomes `ColumnSplice`, `Beam` becomes `BeamSplice`, and `Quarter`, `Mid` and `Corner` become `BeamToGirder`, `BeamToColumnWeb` and `BeamToColumnFlange`. Paragraph types such as `SubProperty`, `Subsection`, `Summary` and `Capacity` are moving to `GeometryCheck` or `DesignCapacity`. This file uses the older names, so it has to move with them. The old members are probably gone, and then this file would not compile as it stands. I still need to check whether `WarningTypes.Grade` is removed as well, or whether warnings are just being regrouped. Either way, the slip-resistance grade warning belongs under `WarningTypes.Design`.

The key mapping is `Vertical`. Elsewhere, "vertically located" is decided by the column-splice type (`GetIsConnectorVerticallyLocated` tests `ColumnSplice`), so the vertical case here is the column splice. `IsVerticallyLoaded` should test `JointType.ColumnSplice`. I won't map it to a beam-to-column type, because those describe shear connections to a support, not a flange splice. A wrong choice here would quietly flip every heading between the beam and column wording, so it needs care.

For the paragraph types, I won't map `Bolts` one-for-one to some bolt category. These paragraphs (`ReportTopPlateCapacities`, `ReportBottomPlateCapacities`, `ReportMemberCapacities`, the interior plate ones and the weld group one) report bearing, shear and weld capacities of plates and members, not only bolts. Filing them under a bolt heading was already misleading. `DesignCapacity` describes them accurately and matches what the BS5950 web cover plate uses for its shear plate capacities. `ReportGeometryPlate`, `ReportGeometryInteriorPlate` and `ReportGeometryMember` become `GeometryCheck`, in line with the cleat angle and cover plate geometry sections in the other code.

The structure stays as it is. Each `ReportBegin` keeps its `try`/`finally` with `ReportEnd`, the language strings and checks are untouched, and only the category argument changes, so paragraph nesting is not affected. I should search this file for any other use of the old `JointType` or `EParagraphType` members, since only some of its methods are in front of me right now. Other modules that still use the old names need the same treatment, and so do any report templates or style tables keyed on the old paragraph categories.

A test should pin down three things. First, that `IsVerticallyLoaded` is true for a `ColumnSplice` joint and false for a `BeamSplice` joint, seen through the plate and member headings. Second, that the capacity paragraphs are emitted as `DesignCapacity` and the geometry paragraphs as `GeometryCheck`, with the begin and end calls still balanced when a check throws. Third, that the bolt grade warning for splice slip resistance is collected under the `Design` warning type.